The level play tests are fragile in several places and miss one behaviour. Shift-clicks are faked by toggling the key by hand around a command instead of going through the normal command input. The crash test looks up the fail panel by object name, uses a crash timing that probably needs adjusting, and does not prove the failure came from a crash rather than the train running off the rail. One passenger check runs only after the object has already been used. Competitor trains are not covered at all: people they meet should be taken away, not carried as passengers, and nothing should log errors.

Right now a private helper called shifted sets LeftShift through Input.SetKey, runs the command, clears the key and waits 0.1 seconds. That sidesteps the command runner, so the tests never check that a modifier given inside a key command works. I'll drop the helper and write "key LeftShift Alpha1" in both places, so the modifier goes through the same path a scripted run would use. In crashesEndTheLevel the panel comes from find<GameFailPanel>("Fail Panel"). The same test later expects Host.find("Fail Panel") to be null, so relying on that name is brittle. I'll take the panel from the gameFailPanel field of the "Game UI" GameUI instead.

I'll move the first tap from 15.4 to 18.8 seconds, which should still give a collision in world 1-1. I need to confirm that in the scene. To make sure the failure really is a crash, I'll assert that "END OF RAIL" is not in the output before clicking Try Again. Later in the test that same message is expected after the shifted switch, so the two checks set the two failure causes apart. In the passenger test, Assert.NotNull(people[2]) comes after people[2].type has already been read, so it guards nothing. It also misses a destroyed Unity object, because a destroyed object is not a C# null. I'll replace it with Assert.True(people[2]) placed before the type read, which uses Unity's implicit bool check.

Then I'll add the competitor case. I set t.competitorTrain, tap Train, wait 9.5 seconds, tap again and wait 2. After that people[2] should be destroyed and the blue station should have at most one Person left under it. The train should end with zero passengers and a null type, and Engine.errors should be empty. The error check matters most, because whatever removes the people could easily throw on an object that is already destroyed. The 9.5-second timing depends on the track layout and may need tuning.